When a journey is saved, the recorded start and end times can disagree with the timing of the route the journey actually follows. Saved records should store the route's real departure and arrival times, in both minutes and nanoseconds, so that reloaded journeys stay consistent with their routes.

The save routine builds a dictionary holding `routeWithTiming` from `_journeyWithTiming.parseData`. Alongside it, it writes `_startTime`, `_endTime` and their nanosecond counterparts from the `startTime` and `endTime` members. Those members are probably derived or cached separately, so they can drift from the departure and arrival held by `_journeyWithTiming`. A reload would then read a route whose timing contradicts the stored endpoints, and loading prefers the nanosecond fields, so any mismatch there wins. I'll take all four values from `_journeyWithTiming.departureTime` and `_journeyWithTiming.arrivalTime`, so the stored times come from the same object as the serialized route.

The field names stay as they are, and minutes are still written next to nanoseconds, so records that only know minutes still load. What `startTime`/`endTime` return, and whether anything else relies on them, still needs a look. A test should save a journey whose route timing differs from those members and check that all four stored fields equal the route's departure and arrival.